Across the test suite, the database-checking helpers are called as bare names, Rows(...) and Exec(...), that look like any other test helper. When reading a test it isn't clear which calls reach into the database and which drive the UI. Database access in tests should read as clearly grouped and qualified at each call, so tests are easier to scan and the helpers are easier to keep together.

In RoutingTests, the database assertions call Rows("select ...") unqualified. Examples are the staticroutedet check after adding a route, the empty-table check after a refused next hop, and the route_ip check after the demo refusal. The Ipv6, Config, Interface, Demo and File tests do the same, and some also use Exec for updates. Both names sit in the same flat namespace as UI helpers like Click, Form, Node and Show. Nothing marks them as the ones that touch the database, and Exec is too generic a name.

I am gathering the database helpers behind one qualifier. Every query call becomes Db.Rows, and every statement call becomes Db.Sql, which replaces Exec. The helper definitions need to move or be wrapped so that Db exposes Rows and Sql. The old bare names should then go away, so no caller is left half-migrated. The simpler option would be to rename just Exec, but that leaves Rows ambiguous, and making both calls go through Db is more consistent. In this file only Rows calls change. The SQL text, the pipe-joined row format and the expected values stay exactly as they are, so behaviour is identical. The test that matters is that the whole suite still compiles and passes unchanged. I should also check there are no leftover unqualified Rows or Exec references in other test files.